The downloader's main class has several names that make it hard to read and maintain. The static field holding the referrer URL from the application JSON is called `sUrl`. The exception in the unhandled-exception handler is `ausex`. The CPU architecture string in the virtualization check is `aa`. The network check parameter is misspelled `siteAddtesses`, and the region header reads "Virtulization". I want these renamed to clear, correctly spelled names so that anyone reading the startup, telemetry and connection-check code can tell what each value means. Runtime behaviour must not change at all.

Right now the referrer URL read from `applicationData.ReferrerUrl` goes into a public static string named `sUrl`. That name says only that it is some string URL. It is later passed as the third argument to `ActionStatus.Initialize`, next to the install id, product version and hardware id. Anyone reading that call has to trace `sUrl` back to the JSON loading code to learn that it is the referrer. The other unclear names raise the same question in smaller places. `ausex` in the unhandled-exception handler, `aa` for the "amd64"/"i386" choice in `IsVirtualizationEnabled`, and the `siteAddtesses` typo in `NetworkConnectionCheck` all make the reader stop and decode.

I plan to rename `sUrl` to `referrerUrl`, since that matches the JSON property it mirrors. I will also rename `ausex` to `exception`, `aa` to `architecture` and `siteAddtesses` to `siteAddresses`, and fix the region text to "Virtualization". Adding comments instead would leave the confusing names in every place they are used. The names themselves are the cheapest thing to fix. I am keeping the `havpath` variable and everything else as it is, so the change stays limited to names that actually mislead.

The main risk is that `sUrl` is a public static field. Other files in the project may reference it, and those would need updating or they will fail to compile. I need to search the whole solution for `sUrl` before renaming. The other renames are local variables, a private method's parameter and a region label, so they cannot affect anything outside their own scope. Inside `NetworkConnectionCheck`, the parameter appears in the null check, the length check, the first-element empty check and the `SiteConnectionChecker` constructor. Every use has to be renamed together. In the exception handler, both the `Message` and `StackTrace` uses must switch to the new variable name. The message format string stays exactly the same.

Because this is purely a rename, there is no new behaviour to test. A successful build shows that every reference was updated. To guard the public field, an existing or simple check should confirm two things. First, when the JSON contains a referrer URL, it ends up in the field and is passed unchanged to `ActionStatus.Initialize`. Second, `NetworkConnectionCheck` still returns without checking when given a null array, an empty array, or an array whose first element is empty.